When a data package is imported, each version's Rights element and the attributes written on its links (LinkVersion) are dropped without any message. The versions, their attributes and files, and the links themselves reach the database, but user rights on versions and link attribute values such as a position number are lost. The import should write both. It should also fail the whole package when a named user or link attribute does not exist, so that no user finds rights missing after a "successful" import. Roles and departments can stay out for now, because the database has no organisation structure yet.

Today the import service turns each Product or Document version into an object version and writes its attribute values and its files through PROC_ImportFile. After that, ImportLink joins versions by their package ids through PROC_NewLink. The return value of PROC_NewLink is thrown away, and nothing reads version.Rights or link.Attributes. The deserialised model already carries both, so the data is parsed and then dropped. The class summary even describes the import as versions with attributes and files only, which shows the gap was never covered.

For rights, I loop over the UserRights entries in version.Rights and find the user among the metadata subjects. That is the Subjects cache, loaded with EnsureInitialized and filtered to SubjectType.User with a matching name. When the user is missing I call Error.ThrowUserNotFound, so the single transaction rolls back and no version ends up with partial rights. When the user exists I call PROC_GrantRightsForObject with the version id, the user id and the rights value cast to int. I could let the database resolve the user by name, the way it resolves link type names. But the subjects cache is already in place, and an explicit not-found error reads better in the import log than a constraint failure. Role and department entries are skipped on purpose with OfType<UserRights>, because the database has nothing to bind them to. I say so in the summary so the gap is documented and not silent.

For link attributes, I keep the id returned by PROC_NewLink and call PROC_AddLinkAttrValue for each attribute. I pass name, value, content, unit and guid, plus the same lockId. The database already refuses an unknown link type, and I let it refuse an unknown attribute name the same way. This avoids a second metadata lookup. I update the ImportLink comment to say this.

The test fixture has to keep up. The truncate in the constructor now has to clear dt_objects.link_attr_values and dt_access.version_users as well. Otherwise rows would carry over between tests, and truncating links or versions could trip over the new dependent tables. The seed data needs a second attribute, 'Позиция' with id 8, so a link attribute has a name to resolve to. The user ivanov is already seeded.

I extend the existing package test rather than writing a new one. The product version gets a Rights block giving ivanov "write". The LinkVersion gets a nested Позиция attribute with value 3. I rename the test to say it covers rights. The test should check that link_attr_values holds exactly "8|3" and that version_users holds "ivanov|2", which means "write" is stored as privilege value 2. The existing checks on status, log, links, files and attr_values stay as they are, so the new writes are shown not to disturb them. A follow-up test for an unknown user name causing a failed import would be worthwhile, but the main one is the one described here.